When a result is applied to a test item, or an item is marked N/A, the matching option gets checked but any previously checked option stays checked. An item can end up showing pass and fail (or N/A) at once. Setting a result should leave exactly the one matching option checked.

Both loops walk `item.Options`, but they only ever set `IsChecked = true` on a match. The result branch compares `option.RelatedResult == result`, and the N/A branch compares `option.Name == Text.NA`. Nothing clears the other options. The existing comment says this outright: mutual exclusion is left to the option or item types. That only works if those types enforce it, and it is probably not reliable. The simplest fix is to make each loop assign the comparison result directly. The matching option becomes checked and every other option in the item becomes unchecked, regardless of earlier state. I prefer this to tracking and clearing the previously checked option, because a single assignment per option can't miss a case.

If no option matches, every option ends up unchecked. That seems right for an unknown result. The N/A path still depends on `CreateOptions` naming the option with `Text.NA`, so I keep that comment. A test should check an item with pass, then apply fail, and assert that only fail is checked. It should do the same after marking N/A.